The subscription handler misbehaves in three ways. By default the high-high methane alarm threshold sits below the high one, so the alarm levels are inverted. When a wait for an update times out, it can cancel a newer wait that is still running. A subscription that is stopped and then started again does not pick up publications properly. All three should behave correctly again.

The SubscriptionHandler constructor defaults alarmLevelH to 30 and alarmLevelHh to 20, so the high-high level sits below the high one. AlarmHandler has the same defaults, so I change both to 40. That puts High at 30 and HighHigh at 40, and a reading of 35 then means High_Alarm. A test should check that a reading of 25 gives no alarm and that 35 gives High_Alarm, both through AlarmHandler directly and through a published value.

The wait-for-update path stores a new TaskCompletionSource in the field _indicationSource. The cancellation callback and the await then read that field again. If a second wait starts while the first is still pending, the field is replaced. When the first token fires, its callback cancels the second wait's source, and the first wait's own source is left pending. I capture the new source in a local variable and use that local in both the callback and the await, so each call only touches its own source. The test should start a short-lived wait and then a longer one. After the short token fires, a publication must still complete the second wait, and the first must end with its own timeout. The TimeoutException the test expects probably comes from existing translation of the cancellation, which I still need to check.

When the handler stops, it flushes, closes and disposes _logStreamWriter but leaves the reference in place. Setting it to null probably lets a later subscribe create a fresh writer instead of reusing a closed one. A test should stop the handler, subscribe again with the same PublishPacketStructure, and confirm that the decoded methane value arrives.